The scrolling message panel only renders when its Height is set in pixels. If the page leaves Height unset, or gives it in another unit such as a percentage, rendering fails with a parse error when the content area's height is worked out. The emitted scroll script can also end up with text that is not a number. The panel should render whatever Height it is given, or none at all. It should use Height's number as a pixel count and treat a missing Height as zero, so that simple or percentage layouts no longer crash the page.

Right now the panel turns Height into a number by taking Height.ToString() and trimming trailing 'p' and 'x' characters with charsToTrim. That text gets used twice. It is pasted into the client script's scroll-down limit, and it is passed to int.Parse to compute HeightContent, which is Height minus twice FScrollButtonHeight. This only works when the unit suffix is exactly "px". A percentage such as "50%" keeps its "%", so int.Parse throws. Other suffixes also survive the trim, because TrimEnd strips only trailing p and x characters. An empty Height has an empty string as its text, so int.Parse throws on that too, and the script gets "+ )". A fractional pixel value would probably break int.Parse as well.

The cause is relying on the string form of Unit when the number is already on the object. The code suggests a narrower fix: extend the trim set, or check Height.Type and branch. Both keep the fragile string handling and still need a separate path for the empty case. Reading Height.Value and casting it to int avoids all of that. Value is the bare number for every unit type. A Unit with no value gives 0, which is the "no Height counts as 0" behaviour I want, and the cast truncates any fraction instead of failing. With no string left to trim, charsToTrim can go.

I accept one trade-off. A percentage or em Height is now read as that many pixels. "50%" yields 50 in both the script and HeightContent. That is not a faithful layout, but the page renders instead of crashing, and the comment next to the script line should say plainly that the number is taken as pixels whatever the unit. Other edge cases follow from this. With Height at 0, or smaller than two button heights, HeightContent goes negative and is written into the container's style. I'm leaving that as it is, but it's worth knowing. Width is still written through Width.ToString() into the style attributes, and this change doesn't touch that.

The same string-slicing pattern appears in the other control. There, Width and Height are cut down by removing their last two characters and then passed to int.Parse, which cuts a digit from a "%" size, so "100%" becomes 10. That spot gets the same treatment, reading Width.Value and Height.Value, so both controls handle units the same way.

Tests should cover four cases. First, a panel with no Height renders without an exception, and the scroll condition ends in "+ 0". Second, a "200px" Height behaves as before: the script uses 200, and HeightContent is 200 minus twice FScrollButtonHeight. Third, a "50%" Height renders and uses 50. Fourth, a fractional pixel Height renders with the truncated whole number.